Every data grid control that never gets its own SelectedObjects set shares one ObservableHashSet, so selecting rows in one grid changes the selection seen by the others. Also, assigning a set that already holds objects should select those objects in the grid, but the set can end up emptied instead. Each grid should track its selection on its own, and a supplied set's contents should come through intact.

The SelectedObjectsProperty registration creates its default ObservableHashSet once in the metadata. WPF uses that single instance as the default for every DataGridControl, so any grid that never assigns the property adds to and removes from the same collection. WPF metadata has no per-instance default factory. The usual fix is to give each grid its own set in the constructor. I'll use SetCurrentValue rather than SetValue so the value source stays the default. That way a later XAML assignment or binding on SelectedObjects still takes over normally. I'll also update the doc comment to say the shared default is replaced per instance.

Setting a value in the constructor runs the property-changed callback. That callback detaches the old handler, clears dataGrid.SelectedItems, then refills SelectedItems by reading dataGrid.SelectedObjects, which by then is the new set. Clearing SelectedItems probably raises SelectionChanged, and OnSelectionChanged probably removes the deselected items from SelectedObjects. That would mean the new set gets emptied before it is read back. I'll take a snapshot of its contents with ToList before the clear and loop over the snapshot. A null value gives a null snapshot, but the loop only runs when the new value is an INotifyCollectionChanged, so that case is harmless. Tests should cover two grids selecting independently, and assigning a pre-filled set leaving those objects selected in both SelectedItems and the set.